The torpedo-direction enum on WaterSurfObserveColider is spelled "Directtion". The misspelling turns up in the enum, its Dir field, the skill trigger's switch and the tests. Every reader and caller has to reproduce the typo. It should be spelled correctly everywhere, with no change in behaviour.

Right now WaterSurfObserveColider declares a public enum named Directtion with Forward, Left, Right and Back, plus a public Dir field of that type. The collider sets Dir from the Dot and Cross.y results. WaterSurface_Observe switches on cs.Dir to pick message 15025, 15027, 15028 or 15026. The tests assert against Directtion.Right. The fix is a plain rename of the type to Direction. I'm keeping the member names and the explicit values, at least Forward=0 and Left=1, so the enum's numeric values stay the same and any serialized Dir values still map to the same members. I'm not adding an alias, because a second type would only keep the typo alive.

Because the type is public, every reference has to move at once or the build fails. That means the collider itself, the switch cases in WaterSurface_Observe and both assertions in the tests. I still need to search the rest of the project for other uses. The existing tests already pin the behaviour: a torpedo on the ship's right resolves to Direction.Right, and the 15028 warning follows. Once they compile against the new name, they are enough.